The mail panel misbehaves in three ways. Opening the write-mail panel with data can open it a second time with no data. Mail lists refreshed under a tab can drop mails because raw mail types are not mapped to tab types. The panel's initial system tab leaves the current tab type unset. All three should work.

In the write-mail handler, the first branch opens WriteMailPanelService with args.data. Right after it, a separate `if (args != null)` opens the same panel with null. Whenever args is non-null and the first branch has already run, the second call also runs and probably replaces the filled-in panel with an empty one. Making the null-open an `else if` keeps it as a fallback only. In the sorted-list rebuild, each mail's raw eMailType is compared straight to mMailType. mMailType holds a tab-level type, so some mails, probably those whose raw type maps onto a tab, fail the match and disappear. I'll pass eMailType through MailDataService.TurnMailType before comparing, which is the same mapping the tab uses. I won't change what mMailType stores.

On first show, the panel loads system mail but never sets mMailType. Later filtering then uses whatever value it had before, perhaps a default. I'll set it to the turned system type there. Tests should cover three things: opening with data opens the panel once with that data; a raw type that maps to the system tab survives the refresh; and the first refresh after showing the panel keeps system mails.